A test assertion re-reads the shipped file from disk for every GUID it checks. It should read the file once and check each GUID against that text. The repeated I/O is wasteful and slows the test for no reason, while the check itself must stay exactly the same.

The final assertion counts the distinct GUIDs collected from the written customers and their items. A GUID counts when it parses as a Guid and does not appear in the shipped file, and the assertion expects 4. The lambda passed to Count calls File.ReadAllText(shipped) on each evaluation, so the file is read once for every distinct GUID that parses. The content cannot change between calls, so each read after the first is pure overhead.

I'll read the file into a local shippedText just before the assertion and use that in the lambda. Hoisting the read is simpler than caching it in a field or loading it earlier in the test, and it keeps the read beside its only use. Behaviour is unchanged. The short-circuit on Guid.TryParse still applies, and the expected count stays 4. One small difference is that the file is now read even when no GUID parses, which is harmless in a test. No other code needs to change.